SignerInfos is a PKCS#7 CHOICE between a SET and a SEQUENCE of SignerInfo. It should have per-type tag lookup data for picking the alternative, as other CHOICE types are getting. That data should be built once for the whole class, not for every instance.

SignerInfos derives from ASN1Choice, with alternative 0 as siSet and alternative 1 as siSequence. Setting one alternative replaces the other. For decoding, the choice needs to map an incoming tag to one of those alternatives. Across the project, each CHOICE type is being given a static TagMap, named _map, plus one ASN1ChoiceElementInfo per alternative in an array named _info. A static constructor fills the map by calling _fillTagMap on a fresh instance of each alternative with its index. I'll follow that exact pattern here so SignerInfos matches Time, CRLs, DigestAlgorithmIdentifiers and the others.

I'll build it in a static constructor rather than per instance, because the map is identical for every SignerInfos and is shared. SiSequence gets its own static map for the SignerInfo element at the same time. How the base class picks up _map and _info still needs a look; it is probably via reflection or a generated accessor. A test should decode both a SET and a SEQUENCE encoding. It should check that the chosen index is 0 and 1 respectively.